Three storage problems need fixing together. On SQL Server, inserting an object with an auto-number key does not bring the new identity back, so children saved in the same graph get the wrong parent id. Rolling back to a named save point on an MsSqlTransaction discards that save point, so rolling back to it a second time does not behave as expected. On Oracle, a command that fails leaves its connection open. Inserts should return their identities, a save point should survive repeated rollbacks, and Oracle connections should close outside transactions even when a command fails.

MsSqlStorage registers the generic SqlStorageCommandBuilder, which adds nothing after an insert to report an auto-number value. The shared ExecuteCommand in the SQL storage base always calls ExecuteNonQuery, so the persister gets no identity back. When a Customer with Orders is saved as a full object graph, the orders cannot be given the real customer id. I want SQL Server inserts to return the identity as the command's scalar. So I give SQL Server its own builder, MsSqlCommandBuilder. It overrides GetAutoNumberReturning to append "; SELECT SCOPE_IDENTITY()" and limits IsSupported to MsSqlStorage. ExecuteCommand then calls ExecuteScalar whenever the compiled query has AutoNumberItems. I choose SCOPE_IDENTITY over @@IDENTITY because triggers cannot change it. The base change affects every SQL storage whose builder fills AutoNumberItems, so other storages probably need a look to make sure they don't set it without also making the query return a scalar.

MsSqlTransaction.Rollback(string) currently pops save points until it reaches the named one, and pops that one too. After a first rollback to "p", the save point is gone from the stack, so a later Rollback("p") cannot find it. The ObjectInfos of each save point are also never cleared, so anything left on the stack could be rolled back again later. I'll switch to Peek, and pop only the save points newer than the named one. After rolling back a save point's object infos I clear them, so a repeat rollback only undoes changes made since the last one. An object persisted before the save point has to stay Inserted.

In OracleStorage the connection is closed only after ExecuteNonQuery succeeds, so an exception skips the close. I'll wrap the execute in try/finally and close there when no transaction is active, as now. One thing to check: the output parameters are now read after the connection is closed. I expect those values to stay on the parameter objects, but this needs verifying against the provider.

The test should pin down four things. First, orders saved with their customers carry customer ids 1,1,2. Second, two rollbacks to the same save point followed by a persist and commit leave Cy stored with Age 1, and Cy stays Inserted after the second rollback. Third, a failing Oracle command raises StorageException. Fourth, that command's connection ends up Closed, which I can capture with a small OracleStorage subclass that records the last connection from CreateConnection.